The save-relay loop that sends a chapter save in chunks copies the loop variables into throwaway locals (fi, index, total, part) before calling SaveChunkRpc. Those copies add noise and obscure what gets sent. The loop should read plainly, with what is sent and to whom left unchanged.

Inside the loop, every iteration copies id, i, chunks.Count and chunks[i] into locals named fi, index, total and part. It then passes those locals straight to SaveChunkRpc as arguments. Nothing captures them in a lambda or closure. The call runs right away, so these copies do nothing: the values are the same as the originals at the moment of the call. The names only make a reader wonder whether a capture problem is being worked around. I'll pass id, i, chunks.Count and chunks[i] directly.

The target expression stays as it is. When there is no target it is RpcTarget.NotServer, otherwise RpcTarget.Single with RpcTargetUse.Temp. The comment above it and the CHAPTER_SAVE log line stay too. There are no edge cases, since the arguments are identical. Other files get the same cleanup of odd or redundant names, but that work is separate. A test only needs to confirm that a multi-chunk save still reaches the client with the same relay id, indices in order and the right total.